Several view files carry using directives for namespaces they no longer reference. Examples are the popup-operation controllers, Ccs, CliFile, Peripherals and Result. These stale imports clutter the header and hide what each view really depends on. They should be pruned so that only the namespaces each view uses remain, and behaviour stays unchanged.

This view's header in the Venus.Views namespace still imports VenusGraphController.UserControllers.PopupOperation, VenusCore.Ccs, VenusCore.CliFile, VenusCore.Gears.Peripherals and VenusCore.Gears.Result. I believe the body no longer needs any of them, probably because the code that used them was moved elsewhere. The same cleanup is under way in sibling views, which drop many unused Gears, GraphController and Calculator imports. I'm removing only those five directives and keeping the rest, such as Calc, Contexts, Parameters, Project, FileReader and DirectSound, because types from those may still be referenced.

The main risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch a missing type, but an extension overload could quietly bind to another namespace instead. I should build and search for members from those namespaces before settling. No new test is needed. The existing build and tests should pass unchanged, which shows behaviour is preserved.